Two camera behaviours misbehave and need test coverage. A touch-controlled camera rig with position syncing on, but without the "smart" velocity tracking, never follows its target. Its smoothing divides by a target velocity that defaults to zero. The orbit zoom also breaks: when a wall is hit farther away than the configured zoom, the camera is pushed out beyond the zoom distance instead of staying at it. Both should behave sensibly by default. The handheld mode of the rigidbody mover also needs coverage for a two-finger drag.

In CameraControl, when DoSyncPosition is set, the position is SmoothDamped toward Target with a smoothing time of 5f / Speed / TargetVelocity. TargetVelocity is only recomputed when Smart is on. Otherwise it keeps its stored value, and that value is 0 by default, so the smoothing time becomes infinite and the rig never moves. The comment even admits this. I'd rather give TargetVelocity a default of 1 than special-case zero inside Update. A non-smart camera then just uses 5/Speed, and anyone who sets the field explicitly keeps their value. Speed still must be nonzero. I'll update the comment to say that. In OrbitCameraZoom the raycast reaches Zoom * 2f, so a hit between Zoom + .3 and twice Zoom sets CurrentZoom to Hit.distance - .3f, which is larger than Zoom. Clamping with Mathf.Min against Zoom keeps the close-wall case working and stops the camera from overshooting.

For tests, the touch rig test gets Speed = 10 and DoSyncPosition = true. After rotating it, I'll assert the rig has actually moved in z toward the ball, which fails with the zero default. In the orbit zoom test, after the close wall at -1.05 gives -0.7, I'll move the wall to z = -4, still inside the doubled ray length. The camera's local z should then equal -Zoom. The existing FOVZoom and handheld steps stay as they are.

Finally, I'm adding a handheld case for MoveRigidbody. The body sits at z = 5, two touches begin with one at screen centre, the body shifts by one unit in x, and the touches move. The test pins the resulting velocity at (-7, 0, 0). The mover's handheld path probably needs a matching change elsewhere, and I still need to check it produces exactly that value.